The sports game grading tests post scores for periods 1 and 2 only. The shared test setup now uses the full-game period "Juego", which can include the extra period, so a two-period game's full result runs to period 3. The tests should post a result for that extra period too. The expected grading must not change, whether the period is reused from the database or created fresh.

SaveResult builds a form with the game code and status, then posts the scores as (visitor, local) pairs for periods 1, 2 and so on. The grading tests call it with two pairs: 3-1 and 2-2 in one case, and 1-0 and 1-2 in the tie case. The reference setup no longer makes its own throwaway period with IncludeExtraPeriod = 0. It takes the lowest existing period with Frequency 1 and PeriodIndex 1, or else inserts "Juego" with IncludeExtraPeriod = 1. So the full-game period a bet is graded on probably spans the extra period 3 now. With no period 3 score posted, grading probably treats the full game as incomplete, or scores it differently, and the ticket status checks stop matching.

I could pin the period's flag back to 0, but a seeded period may already exist, and its flag is not mine to change. So I post period 3 explicitly as 0-0. Zeros leave every total as it was: the first game still ends 5-3 for the visitor, and the tie case is still 2-2. The expected detail statuses stay valid, including the tie that grades the winner ticket as 5. The summary on SaveResult should say that the full game of a two-period sport runs to period 3. The existing assertions on onVisitor, onLocal and winner are what pin this down.